The generated wrappers, MeshParameter among them, no longer build against the current interop layer. IL2CPP.il2cpp_runtime_invoke now declares its final exception-pointer parameter as an out parameter. Every wrapper still passes that argument by ref, so each call site fails to compile. That blocks the whole project, not just one type. I want every wrapper call to match the current signature and build cleanly. Runtime behaviour must not change: the same native methods are invoked with the same instance pointers and arguments, and native exceptions still surface as managed exceptions right after each call.

In MeshParameter, every property accessor and static helper calls the native method through IL2CPP.il2cpp_runtime_invoke. The accessors are the Mesh and UvList getters and setters plus the ScreenSize and MeshSize getters. The static helpers are Create and Destroy. Each call passes a local IntPtr named val by ref to receive any native exception, then immediately hands val to Il2CppException.RaiseExceptionIfNecessary. For instance members the instance pointer is the unboxed data address of this. For Create and Destroy it is IntPtr.Zero, because those methods are static.

The invoke binding now declares that last parameter as out, not ref. C# requires the modifier at the call site to match the declaration exactly, so every one of these calls fails to compile. The other wrapper classes use the same call shape and break the same way. That includes EffectVertexColorDictionary, EffectUtility and PictureBookClient. This is a mechanical, project-wide fix, and MeshParameter is one file in it.

The fix is to change ref val to out val at each call and touch nothing else. I considered adding a ref-taking overload or shim on the IL2CPP side so the wrappers could stay untouched. I'm rejecting that. It would leave two entry points with the same semantics and hide the fact that the native call always writes the exception slot. The out form states that contract correctly: the callee produces the value and the caller never supplies one. I also considered dropping the existing IntPtr val = IntPtr.Zero initialisers. With out, the compiler no longer needs them. They are harmless, though, and other files initialise the same way with default(IntPtr), so I'm keeping the edit to the modifier and keeping the change reviewable.

Nothing around the call should move, and the edge cases depend on that. The instance pointer for the value-type getters must stay il2cpp_object_unbox of the wrapper pointer, because passing the box would shift every field read. The static calls must keep IntPtr.Zero. Destroy must still pass the unboxed data pointer of its MeshParameter argument in the single stackalloc slot. The setters must still build their one-element argument array from Il2CppObjectBaseToPtr, so a null Mesh or UvList goes through as a zero pointer. The exception check has to stay directly after each invoke and before any result is used. That matters most where the Size getters unbox the returned value, because on failure the returned pointer is not a valid box. The null-on-zero handling for Mesh and UvList also stays as it is.

Every remaining call site with the old ref form needs the same treatment, including the ones in files I am not editing right now. A full build is the quickest way to find them, since each stale call is a compile error. There may also be hand-written code outside the wrappers that calls il2cpp_runtime_invoke directly. That still needs a look.

A test should first pin down that the project compiles with no remaining ref call sites. At runtime it should exercise a round trip through MeshParameter. Create an instance, set and read Mesh and UvList, read ScreenSize and MeshSize, and call Destroy. The results should match what the wrappers returned before, including null for an unset mesh or UV list. A deliberately failing native call should still raise a managed exception rather than returning garbage. That confirms the out parameter is still being written and checked.